Placing an interior cajeado should let the user define the encastre as it is placed, not only afterwards from the menu. In the wizard that opens on placement, the user picks the central image, goes to step 2, enters the measures and accepts; that should write the central script and the cajeado. Opening the encastre wizard again from the menu should jump straight to step 2 so the user can change values, and the saved values must replace the earlier ones. The cajeado under the script should show the catalog description with each measure listed once, so the scene reads clearly.

Right now the placement test just closes the first wizard, the one opened on placement, and does all the work in the second one, opened from the menu. In that second wizard it clicks the CENTRAL `ucImagenEncastre`, moves to step 2, fills `tbLongLadoIzquierdo`, `tbLongEncastre`, `tbLongLadoDerecho` and `tbFondoEncastre`, and presses `bGuardarCambios`. It then checks only the script on the casco and that child 1 has reference CVC_CJ. It never checks the child's name, and it never shows that the placement wizard can build the encastre by itself. Because the menu wizard always had to pick the image again, the "configure on placement" path probably isn't applied today, or it isn't used.

I want the full flow on placement: the image, step 2, the measures and accept all happen in wizard 1. When the wizard is opened again from the menu for a cajeado that already exists, it should start at step 2 and only let the user edit the values. I also want the cajeado added as a new child of the script, named from the catalog description with the measures appended one time each. An earlier approach probably repeats them, or puts them on the wrong object. I'm keeping the test to a single scenario, place and then edit, because it covers both wizards at once.

The edge case I care about is the second edit. The fondo is 200 on placement and 250 from the menu. The script has to end with PAGU=250, and the measures in the description have to be the edited ones, with no leftover copy of 200. The other measures are not touched in the second wizard, so they must carry over from the first: 500 for LAGU, 200 for LIZQ and 300 for LDER.

For the test, I'll keep the exact script assertion and the CVC_CJ reference on child 1. I'll add an assertion on OI_NAME_FORMULA for that same child: "Cajeado central", then " - Ancho: 500", " - Fondo: 250", " - Lado izquierdo: 200", " - Lado derecho: 300", joined with Environment.NewLine. The wizard code, and the code that creates the cajeado and builds its name, probably need changes so that wizard 1 applies its values and the menu wizard opens at step 2. I still need to check that.